On the add discharge/waste voyage weekly detail screen, Save stays enabled while the view model is busy whenever an attachment is new or dirty, so users can start a second save mid-operation. Validations also do not always get set up. Save should be disabled while busy, and validations should always be active.

CanSaveVoyageWeeklyDetail currently ANDs two groups of conditions and returns false only when both hold. IsBusy sits inside the first group with the navigation-context checks, so a new or dirty item in Items makes the second group false and turns Save on even while busy. That contradicts the intent that busy means no saving. I will pull IsBusy out as its own OR term. Then busy always returns false, and otherwise Save is enabled if NavigationContext is dirty or any attachment is new or dirty. A null NavigationContext or a null Items still counts as "nothing to save" for that side. I will rewrite the comment to match. Tests should cover busy with a dirty attachment (false), not busy with only a dirty attachment (true), not busy with only a dirty context (true), and neither dirty (false).

In the initialisation method, CreateValidations runs only inside the nested block that also resets _isinitialised. When that block is skipped, validation rules are probably never built. I will move the call to the end of the method so it runs on every path. I still need to check that CreateValidations can safely run more than once without registering the same rules twice.